The "newer version available" list window cannot be closed by anything. Its closing handler cancels every close and hides the window, so the form blocks application exit and Windows shutdown as well as the user's close button. The user's close should still just hide it, so the same instance can be refilled next time. An exit or shutdown should let it close.

Today FrmHigherVersion_FormClosing sets e.Cancel = true and calls Hide() on every FormClosing event. That is right for the user clicking the close button. The instance and its controls stay alive for the next SetHigherVersion call. But the handler does the same when the application exits or Windows shuts down. Cancelling in those cases probably stalls the exit or makes the session end hang. The handler never checks why the form is closing, and that is the cause. The fix is to look at e.CloseReason and cancel-and-hide only for CloseReason.UserClosing. Every other reason falls through, e.Cancel keeps the value it came in with, and the close proceeds. I prefer this over listing the exit reasons to allow, because any new or less common reason, such as the owner closing or the task manager, also lets the form go. The handler exists twice, in two form files, and both need the same change, with the comment updated to say exits go ahead.

The test should build the form, fill it through SetHigherVersion with a parsed update result, and show it. Since the handler is private, it calls the handler by reflection. With a UserClosing argument it should assert Cancel is true and the form is no longer Visible. With ApplicationExitCall it should assert Cancel stays false.